On Mono, the multi-page TIFF builder puts each frame in the wrong place on its 60 × 60 style page. Frames are meant to be centred on the page, but the converted 1bpp image lands in a different spot. An all-black test frame hides this. On Windows GDI+ the same code looks right. The frame must end up exactly at its requested offset on every platform, drawn the right way up, so that mixed-orientation documents render the same everywhere. The test should catch misplacement, not just count pages and sample one pixel.

The conversion routine copies BitmapIn into a 1bpp BitmapOut at an offset x, y. Today it locks the whole input read-only. It locks only the sub-rectangle (x, y, input width, input height) of BitmapOut read-write. Every SetIndexedPixel call then uses the source coordinates ScanLinePixel and ScanLine directly, relative to that locked region. Under Windows GDI+ this is fine. libgdiplus, however, writes a locked 1bpp sub-rectangle back to the wrong place when it is unlocked. So on Mono, any frame drawn at a non-zero offset is misplaced. The RFI sheet is converted at 0, 0, so it never shows the problem. CreateMultiPageTIF centres frames and does.

I don't want to depend on how libgdiplus handles sub-rectangle locks for indexed formats. The fix I prefer is to lock the entire page, from (0, 0) to BitmapOut.Width by BitmapOut.Height. The offset then moves into the writes: every SetIndexedPixel call takes x + ScanLinePixel and y + ScanLine. SetIndexedPixel probably works out its byte from Stride and Scan0 of the BitmapData it receives, so it should need no change. It will now use the full page's stride, which is what the shifted coordinates require. I'd rather not add a temporary bitmap and a separate blit step, because that adds allocation and a second copy path. Drawing through Graphics won't work on an indexed target at all. Locking the whole page costs a larger buffer round-trip, but pages are small.

The offset has to be applied at every write site. That covers the 32bpp, 24bpp and stride-padded RGB cases, the 8bpp palette case, and both nibble branches of the 4bpp case, in both the PaintBlackOnWhite and the inverse branches. The "transparent" edge writes count too, since they fire on the input's border pixels when x or y is non-zero. Those must also be shifted, or the border would be stamped in the page's top-left corner. The conditions themselves stay as they are: they still test ScanLinePixel and ScanLine against 0 and BitmapIn.Width − 1 / Height − 1, in input space. The reads from bitmap_data0 stay in input coordinates too.

One edge case matters. Previously, a region outside BitmapOut made LockBits throw. With a full-page lock that check is gone, and an oversized input plus offset would write past a row or past the buffer. So the precondition still holds, and I'll say so in the comment, noting why the current callers meet it: CreateMultiPageTIF sizes its pages to hold every frame, and the RFI sheet sits at 0, 0. The Format1bppIndexed "Shortcut" branch still needs a look, to see whether it writes through bitmap_data1 with unshifted coordinates. If it does, it needs the same offset.

The existing test fills each frame solid black and checks a single pixel inside the expected area. A uniformly black frame can easily still pass with a shifted or flipped placement, depending on where the frame lands. I'll make the frame asymmetric: white overall, with black filling the top 20 rows.

The test keeps the first frame at 60 × 40, centred on a 60-high page from y = 10 to 49, so its black band covers y = 10 to 29. The test should assert that (20, 15) is black and (20, 45) is white. That pins both the vertical offset and the orientation. The frame count and page height assertions stay as they are.